On the A/P invoice entry form, the grid and buttons do nothing. Tabbing between cells does not carry the term and invoice date forward. Dates typed without separators are not accepted. Cells are not checked before they are committed. Accept does not validate or save. The same problem hits the other grid behaviours, the Close button, and the lookup pictures on the vendor detail form. The form's event procedures need to run again when the user acts, so that invoices can be entered with the intended checks in place.

The procedures in this part of frmAPEnterInv (grdEX1_CurrentCellChanging, grdEX1_ParseEditValue, grdEX1_UpdatingCell and btnAccept_Click) have the correct event signatures, but none of them has a Handles clause. As written, nothing connects them to the grid or the button, so they are plain private subs that never run. The same is true of the form's other partial files: EditingCell, KeyPress, CellUpdated, KeyDown, ColumnButtonClick, CurrentCellChanged, cboVendor.TextChanged and btnClose.Click. It also applies to the picture and textbox handlers in frmAPVendorDetail. The cause is probably that no AddHandler wiring exists for them either, though I still want to check the designer and Load code to be sure.

The code suggests two fixes. One is to call AddHandler for each event in Load. The other is to add a Handles clause to each sub. I am choosing Handles because the new frmBRBankRec already follows that pattern throughout, and it keeps each binding next to the procedure it drives. Before that, I need to confirm that grdEX1, btnAccept, btnClose, cboVendor, picTerms, picPhase, picGL and txtTerms are declared WithEvents. If any of them is also wired by AddHandler somewhere, adding Handles would make it fire twice. That would double actions such as AcceptEntries from the "+" key, so I have to search for existing AddHandler calls and remove any duplicates.

A test should pin down several behaviours. Typing a date without separators into DatIDat parses correctly. Moving between cells restores a cleared term or date from the cache or from the vendor default. Setting e.Cancel in UpdatingCell rejects the new value. On a Manual Check invoice, the Gen. Liab. cell stays locked. Accept refuses a duplicate invoice before it checks the required fields. Each of these should run exactly once per user action.